The Directory button's tooltip says it refreshes the directory and the settings, but it only re-reads the directory. After the device's settings change, such as the computer model, a user must also press Settings before the listing reflects them. One Directory click should pick up both.

Today btn_Directory_Click only calls Read_Flash_Directory. That is why the device-manager tests click btn_Settings before btn_Directory. It is also why they set cmb_SettingComputerModel.SelectedIndex to change which files the directory shows, rather than the value stored on the device. I will have the handler call Read_Settings first and then read the directory, with Buttons_Disable and Buttons_Enable around the settings read. I am bracketing only the settings read because I am not sure what Read_Settings expects of the button state, and that still needs a look. I will also add a doc comment quoting the tooltip.

In the tests, the extra Settings click goes away. The model switch becomes a direct Write_Byte_To_EEPROM(2, 1) followed by a Directory click. That pins down that a Directory click alone picks up an EEPROM change and lists VIC.PRG. While I am in these tests, the Prg helper that is duplicated here and in CpioManagerTests moves into the shared UI module.